The column type enumeration is referred to by many different names across the designer, the document template and the decision engine, and Integer and Numerical are kept as two separate kinds even though they behave the same. The data-space designer should treat them as one numeric type, in both its field icons and its type picker. Code should then agree on a single set of type names, so that fields are classified the same way everywhere.

Today the designer's field node switches on field.Type. Integer gets ImageIndex 1, and Numerical gets 3 when ExternalContractFlag.IsBoolean(field.ContractFlag) is set and 1 otherwise. The type combo offers Text, Numerical, Date and Boolean, using FieldTexts[0] to [3]. Elsewhere the same enum is referenced as Int, Numeric, Units, ColString, ColDate, ColBoolean and Number_Date. The split is redundant because the comment already says a plain Numerical maps to 1, the same as Integer. I am collapsing both into one numeric member instead of adding more aliases. That keeps one case that checks the boolean contract flag. The only behavioural edge is an Integer-typed field that carries the boolean flag: it would now show image 3 instead of 1. The importer sets that flag only for Boolean sources and clears it otherwise, so this should not occur in practice.

The combo's second entry switches to the unified member but keeps FieldTexts[1] and its position. I still need to check that the Text, Date and Boolean entries match the enum. Every other reference has to move as well: the aggregation check next to Decimal, the Boolean and default import mapping, the decision engine cases, the date and export checks, and the designer's add-calculation menu tag and validation counts. Tests should check that a numeric field shows image 1, that a boolean-flagged one shows 3, and that the combo lists four types in order.